The ACE telemetry source, like the ACR and AMS2 sources, no longer matches the shared core contracts it is built against. The player-context values, the lap-metadata record, the player-name tuple and the bootstrap-progress entries have all been renamed or reshaped, so this source no longer lines up with them. It also reports "not in session" whenever the graphics or static page cannot be read, which claims more than it knows. I want every game source to agree on one vocabulary, and to report an unknown context when a read fails, so downstream logic and the new per-source tests treat all games the same way.

Right now the ACE source maps graphics and static pages through AceStateMapper.ToPlayerContext. It returns lap metadata only when that context is OnTrackActive, OnTrackBeforeCrossing or PausedInSession. It builds LapMetadata with a LapTimeMs argument and exposes GetPlayerName as a tuple named FirstName and LastName. The bootstrap-progress description sorts and prints entries using RmsSpeedError, TrackIndex and Samples. Each of these names belongs to the older shape of the core models. The other sources are moving to LastLapTimeMs and First and Last, and the AMS2 source to the OnTrackPractice, OnTrackQualifying and OnTrackRace contexts, so this file has to follow. The ACR source keeps OnTrackActive and OnTrackBeforeCrossing and drops PausedInSession, which suggests PausedInSession is going away. For ACE, the mapper probably now yields session-typed on-track contexts, and those are what should allow lap metadata.

The two catch blocks in GetPlayerContext, one for FileNotFoundException and one general, currently return NotInSession. A failed read does not tell me the player is out of a session; it tells me I don't know. Returning Unknown matches what the ACR source now does and stops callers from acting on a false "left the session" signal. I'm keeping the warning log for the general case. Another option is to make the lap-metadata gate a negative check against NotInSession and Unknown. I prefer listing the on-track contexts explicitly, because a new enum value then has to opt in rather than slipping through.

For the bootstrap description, I sort by AvgSpeedErrorKmh and print CandidateIndex and SampleCount, assuming those are the progress entry's current member names. That still needs a check against the core type. A test for ACE should pin down three things. A missing page yields Unknown. Lap metadata is null outside the three on-track contexts and carries LastLapTimeMs from LastLaptimeMs when in one. GetPlayerName returns the expected (First, Last) pair, in the same style as the new ACC source tests.